Two UI tests are brittle. The settings-back check fails whenever the pause screen contains a label ending in "НАСТРОЙКИ", even though the settings panel is closed. The corporate-notification test runs ten fixed seeds and requires counts between 1 and 9, which ties it to one random number sequence. We want both tests to check the intended behaviour: the settings title is gone after going back, and a grapple miss and lost footing can each either produce a notification or not.

After SettingsBackButton is clicked, the pause test asserts the screen has no "НАСТРОЙКИ\n". That string also matches any other element whose text ends with the word, such as a settings button label on the pause menu. What the test means is that the settings panel's title is not showing, so I'll assert on "Title: НАСТРОЙКИ". That matches the "Title: ПАУЗА\n" assertions around it.

The notification test loops seeds 0–9. For each seed it fires a missed grapple (look 0 2000, tap leftButton, wait 1.5) and a lost-footing case (Away, wait 2), counts the screens that show "NotificationText: ", and asserts each count is in 1..9. What I want to check is that both outcomes can happen for each trigger. The exact number of hits out of ten is incidental and shifts whenever the roll order changes. So I'll collect the booleans for each trigger in a HashSet<bool>. The test passes once each set holds both true and false. This needs System.Collections.Generic.

The loop stops early once both sets are full and skips a trigger that is already done, which keeps the test fast. I'm raising the seed cap to 12 for some headroom. I'm also cutting the wait after the missed shot to 0.8, probably still long enough for the miss to register while the notification is still on screen. I still need to confirm that against the notification's display time.

The final asserts are that each set has count 2. If a trigger always or never notifies across twelve seeds, the test fails with a clear reason instead of depending on a tuned count window.